Several data-access functions in the FAS DAL have SQL strings and parameter lists packed onto single very long lines. In the end-of-day checks this hits FunChkTxnStatus, FunREM_sChkGLBalPayOrderFD and FunUpdateBrEODStatus. Lines that long are hard to read in the editor and in side-by-side reviews, and a changed column or condition is easy to miss. I want these statements and signatures wrapped across a few readable lines, consistent with how the other DAL files are being tidied. The SQL text, parameters, return values and behaviour must stay exactly as they are.

Three functions in this class carry statements that run far past any sensible width. FunChkTxnStatus returns, for a branch and business date, each voucher in INT_tMiscTxnHdr whose Approve is not 'Y', labelled as a miscellaneous transaction and ordered by FASTxnID. FunREM_sChkGLBalPayOrderFD lists the distinct pay order and FD heads from REM_tPayOrderFDHead that have a non-zero balance in FAS_tGLBal for the branch, with the head name from FAS_tGLHead. FunUpdateBrEODStatus does an INSERT OR REPLACE into FAS_tBrEODStatus and returns {"-1", "", ""}. Each one is a single line holding the whole query plus its arguments, and FunUpdateBrEODStatus also has a seven-parameter signature on one line.

Nothing is functionally wrong. The problem is readability. A reviewer has to scroll sideways to see the WHERE clause or the column list. The same cleanup is happening in other DAL files, such as the GL head selects and the pre-advance adjustment, so this file should follow the same convention.

My approach is to split each SQL literal with the & operator and the _ line continuation at natural clause boundaries: the JOINs, WHERE, and VALUES. The parameter list stays on the last piece. For the long signature I break after a parameter and continue on the next line, matching what the other files do. I considered moving the SQL into Private Const fields, as the GL head file does with strHeadSel. Each of these queries is used once, though, so a constant would only move the text away from the function that uses it. Wrapping in place keeps each query next to its call. I am not adding a parameter helper or changing how DataSvc is called.

The real risk is the joins between pieces. Each split must leave exactly one space at the boundary. The piece before the break ends in a trailing space, and the next piece starts with a keyword. Without that space, "INT_tMiscTxnHdr" would run straight into "WHERE", which breaks the SQL. The same goes for "REM_tPayOrderFDHead r" before JOIN, "h.GLHeadId = r.GLHeadId" before WHERE, and the column list before VALUES. The doubled quotes around "Inst.GroupID" must stay intact. The @p0 to @p5 placeholders and the argument order must not move. Line continuation in VB also needs a space before the underscore and nothing after it.

No other code needs to change. Callers see the same signatures and the same results, and the comments above each function still describe them accurately.

For tests, each function should produce a query string identical to the current one. A simple check is to capture the SQL passed to DataSvc and compare it character for character with the old literal. Running the end-of-day checks against a branch with unapproved vouchers, and against a pay order head with a non-zero balance, should return the same rows as before. FunUpdateBrEODStatus should still upsert one row per branch, date and frequency, and still return {"-1", "", ""}.